Firmware upgrades over the serial port misbehave when the image does not fill its last packet exactly. The header reports one packet too few, and the sender treats the upgrade as finished only after one acknowledgement beyond the real packet count. Restarting an upgrade also stacks duplicate receive handlers. Every byte should be sent, and the upgrade should complete after the last real packet.

Right now bs2[3], the total packet count, is computed as bs.Length / 包尺寸. That truncates, so a trailing partial packet is left out of the count the device receives. I'll round up with (bs.Length + 包尺寸 - 1) / 包尺寸. In the receive handler, 包索引 is compared to mClass_Hex.包个数 with >. Since the index is zero-based, the upgrade only moves to STATE_发送完成 one packet later than it should. It needs to be >=. The hex parser has the same kind of off-by-one. Its end address is the last byte written rather than one past it, and it is a ushort. So I'm making it a uint and storing address + 1. A single byte sitting at the start of a new packet then counts as its own packet. A test should pin that down: a full 16-byte line at 0x1800 plus one byte at 0x1900 gives 包个数 == 2, and the existing extended-address case should still give 2.

Each time STATE_开始升级 runs it does += on 串口_数据接收处理_新, so a retry ends up handling every frame twice. Doing -= first keeps exactly one subscription and costs nothing on the first run. While I'm in the file-reading paths I'll wrap the StreamReader and the FileStream in using blocks. The bin loader still casts its end address to ushort, and that probably deserves a look later.